The recipe-method code still uses the old item value type, value status and log filter names (Geen, Animatie, Bereik, Integer, Actief, the Code and Data filters) and a qualified name for the reference indication enum. Other parts of the object layer now use a single consistent set of names for these enums, so this code no longer lines up with them. It needs to use the same vocabulary, with recipe input, output and value trace entries filed under the recipe log filter, so that it builds and behaves the same as the rest.

This code prepares debug runs and runs a recipe method. It reads input variables from references, fixes a recipe variable's type on the first run, and writes outputs back to the linked items. All of that is keyed on eItemWaardeType and eItemWaardeStatus values. The code currently uses Geen as the "no type yet" marker, Animatie for values it skips when reading, Bereik for dynamic ranges, Integer for the double-to-int rounding on output, and Actief as the status it sets after writing. Elsewhere in the object layer the same enums are being moved to one naming scheme. The no-type marker becomes DhOnbepaald, which also replaces older spellings such as Onbekend and tNietDefinieerbaar. Strings become DhString, ranges DhBereik, integers DhInt, and the stored-value status used after writing becomes DhInvoer, which also replaces Opgeslagen in the CUF code. Once the old members go, this code stops compiling.

So most of the work here is a mechanical rename, but each one needs care. Geen maps to DhOnbepaald in three places: the initial type before an item is looked up, the initial WaardeTipe in VerwerkInvoer, and the type-fixing rule. Bereik maps to DhBereik and Integer to DhInt. Actief, written to both DynamischBereikStatus and WaardeStatus after output, maps to DhInvoer, the same status the CUF path now sets. The skip check in the reference-reading loop uses Animatie, and it becomes DhCuf. The comment above it still talks about animation values, so I need to confirm that DhCuf really is the consolidated counterpart and update the wording if it is not.

The log filters change too. The receptmethode frame, the in-variabele and uit-variabele frames, and the "waarde" frames are filed under Code or Data today. They all describe recipe execution, so they belong under LogFilter.Recepten, which matches how the referentie code now picks Methoden or Bestanden and the CUF code picks CUF by subject. I am only changing the filter argument. Every Push keeps its name and text, and no Push or Pop is added or removed.

BereidDebugVoor and VerwerkInvoer take a LorsaLin.eRefWaardeIndicatie parameter, while the body of VerwerkInvoer already compares against the unqualified eRefWaardeIndicatie.DynamischBereikIndicatie. I am dropping the qualifier from both signatures to match. Whether the enum is reachable unqualified from DhObject, and whether callers pass the same type, still needs a check across the project.

There is one edge case where the rename is not purely cosmetic. The rule that a later run may skip the type check when it delivers DhOnbepaald together with a null value now depends on every "no type" source producing DhOnbepaald. The referentie code's fallback and the item defaults now use DhOnbepaald where they used tNietDefinieerbaar or Onbekend, so those sources should agree. Before, Geen and Onbekend may have been separate members, and a mismatch there could have shown up as a spurious type error. After consolidation they should collapse into one member, but I will check that nothing still returns a different "unknown" member. The rounding branch only fires when the target item's type is DhInt, so an item reporting DhOnbepaald keeps the raw double.

For tests, I want to cover several behaviours. A first run fixes ReVar.WaardeType from DhOnbepaald to the delivered type. A later run with a different concrete type fails. A later run with DhOnbepaald and a null value passes. A double written to a DhInt output item is rounded through Convert.ToInt32, and a value outside the int range throws OverflowException. After writing, WaardeStatus and DynamischBereikStatus become DhInvoer unless they must be computed. Finally, the trace entries for inputs, outputs and values appear when the Recepten filter is enabled.